Parameter copying in the bulk operation extensions breaks when `queryContext.Parameters` is not a concrete `Dictionary<string, object>`: the hard cast can throw at runtime. Bulk operations should read query parameters through the dictionary interface so they keep working whatever concrete type backs the parameters.

Right now the loop that rebuilds each `DbParameter` reads its value by casting `queryContext.Parameters` to `Dictionary<string, object>` and then calling `TryGetValue` with `item.InvariantName`. That cast assumes a particular backing type. If the parameters come back as some other dictionary implementation, probably a read-only or interface-typed one, the cast throws before the lookup runs. Calling `TryGetValue` directly on the property needs no assumption about the concrete type, and the missing-key path stays exactly as it is: the `__ef_filter` prefix check still decides whether a global query filter message applies.

While I'm in this code I'll also drop two casts that do nothing. One is `(MethodInfo)null` in the `converter` check and the other is `(object)` in `command.Parameters.Add`. Neither changes behaviour. The other call sites that cast `Parameters` the same way probably need the same fix, so I'll look for them. A test should run a bulk operation whose parameters are not a plain `Dictionary` and check that each parameter is added with the right value.